The locally generated browser certificate loads without error and reports a private key, but on Windows it appears unusable when the TLS connection to the browser is set up, so browser connections fail. The certificate should work both when it is first created and when it is reloaded from the DPAPI-protected key file. The private key should still stay out of the machine-wide key store.

There are two places that build browserCertificate from a decrypted PFX: the path that reloads it from the protected key file, and the path that creates a new one and writes keyFile. Both pass Exportable together with EphemeralKeySet. Both then wipe the raw bytes with Array.Clear. The reload path also checks HasPrivateKey and NotAfter. An ephemeral key lives only in memory. On Windows, Schannel probably cannot use such a key when the process acts as the TLS server, so the handshake fails even though HasPrivateKey is true. The fix is to load with UserKeySet in both places. The key then goes into the current user's key container rather than the machine's, which still matches what the comment says it wants. I will reword the comment to match.

I do not add PersistKeySet. Without it, the key container should be temporary and tied to the certificate object. The certificate's lifetime, and whether it is ever disposed, probably still needs a look so that containers do not pile up in the user profile. MachineKeySet would go against the comment's intent. Exportable stays as it is. A test should load the certificate through both the fresh-creation path and the reload path. It should check that HasPrivateKey holds and that a TLS server handshake using browserCertificate actually completes.